The scoring/rating flow in Puntuacion leaves compiler warnings and clutter: it computes timestamps against a fixed 1970 reference date that nothing uses. I want that dead time arithmetic gone so the code reads clearly, without changing what the player sees.

When the player goes to rate the app, the method sets puntuando, builds a DateTime of 1970-01-09, and then stores System.DateTime.Now in tiempoActual. It subtracts that from the current time into toNow and converts the result to seconds in the local tiempoActualS. Nothing reads tiempoActualS, so the whole calculation is wasted and only triggers an unused-variable warning. The reference date being the 9th rather than the 1st is odd, but that doesn't matter once the calculation goes. In the later branch that clears puntuando, the same reference date feeds tiempoPulsado, and tiempoPuntuado is reset to 0.

I'll keep the tiempoActual assignment in both places, since it may be read elsewhere, and drop only the epoch date and what is derived from it. tiempoPulsado and tiempoPuntuado are not local to this method, so before I drop those writes I need to search the class and confirm nothing reads them. If something does, I'll leave those two assignments alone. The check afterwards is that the rating flow still sets puntuando, opens the store URL, and shows the same Titulo and Descripcion texts.